When a date has fixed holidays stored for it, the holiday lookup returns only those names and never checks Easter or Easter Monday. In a year when Easter Monday lands on 25 April, the lookup misses Easter Monday. Both names should be returned.

The method looks up the day and month in _Holidays. If the key exists, it adds those names and stops. Only when the key is missing does it fall into the else branch. That branch makes sure _EastersMondays has the year, via AddEasterMonday, then compares the date against Easter Monday ("Lunedì dell'Angelo") and, in the further else, probably against Easter Sunday. The old comment assumed a date with no stored holiday must be one of the two Easter dates. That assumption is wrong, because the movable feasts can coincide with a fixed date such as 25 April. The fix is to drop the else so the Easter check always runs after the stored names are added.

I keep the inner if/else between Easter and Easter Monday, since one date cannot be both, and I update that comment. Two things still need a look: how the calling code reaches this block when the date is neither a stored holiday nor an Easter date, and whether any later code relies on All holding a single entry. A test should pick a year where Easter Monday falls on 25 April. It should assert that both the stored name and "Lunedì dell'Angelo" are returned, and that ordinary non-Easter stored dates are unchanged.